The command handlers that take a DelegateCommand parameter name it `obj`, which says nothing about what it is. Rename it to something descriptive in every such handler across the project, so that the handlers read clearly and follow one convention.

In this file, OnSwitchViewCommandExecuted and the nested OnEditCommandClicked each take a DelegateCommand parameter named `obj`. The same pattern appears in the nest/delete, add-args, filter, and select-range handlers elsewhere. None of these bodies read the parameter. It exists only so the method fits the DelegateCommand callback shape, which in at least one place is wired up through a lambda (`x => OnNegateCommandExecuted(x)`). The generic name suggests an untyped object, but the parameter is really the command itself. Renaming it to `command` makes that clear.

This is a pure rename of a parameter the bodies never use. Signatures, types, and behaviour stay the same, and call sites pass arguments by position, so nothing else has to change. I still need to check that no caller uses the named argument `obj:`. I am not suppressing the unused parameter or changing the delegate type, to keep the change minimal. No new test is needed. A build, plus the existing command behaviour staying the same, is enough.